Reading or writing a named parameter of an Ethernet module, such as "usr_mgr_enabled", currently depends on the module being reachable by broadcast configuration at its MAC address. The MAC is first fetched through the module handle. The parameter then travels as a GET/SET broadcast request. This fails or is unreliable wherever broadcast does not reach the module, even though we already hold an open handle to it. The module configuration pages need these parameters to go through the module's own connection. The existing behaviour of GetParameter/SetParameter should stay as it is: the value as ASCII in the caller's buffer, and 0 on success.

Today GetParameter and SetParameter both start with GetModuleMac, which sends driver command 0xF0000010 on the handle. They then call DT_BCFunctions.BCRequest with "GET" and the key, or "SET" and "key value", against that MAC. For a get, the returned string is ASCII-encoded into data: the buffer is cleared first and the copy is truncated to its length. So a parameter access costs two round trips, and the second one relies on broadcast. The file header even says that no driver command is known for this over TCP.

There are in fact driver special commands for named parameters: 0xF000001D reads and 0xF000001E writes. Both go through DapiSpecialCommandExt on the handle. The parameter name goes in buf1. For a read the value comes back in buf3. For a write the value goes in buf2. I'll add constants for both next to DAPI_SPECIAL_CMDEXT_GET_MAC and route both functions through them. This removes the MAC lookup and the broadcast path from these two functions. Configuration and DIP switch reads stay on broadcast, because no driver command is known for those. The header comment has to say exactly that split. The broadcast tool's comment should also stop pointing at GetParameter/SetParameter as users of its parameter-name form.

I could have kept the broadcast path as a fallback when the driver call fails. I won't, because the point is that the handle is the channel the module pages already hold. A silent fallback would hide driver errors and bring back the broadcast dependency. The return value becomes the DapiSpecialCommandExt result directly. That keeps the 0-for-success contract, provided the driver uses the same convention, which is probably the case since GetModuleMac already relies on it.

There are some edge cases around buffers. For GetParameter I pass data with its full length as buf3, so the driver writes the value into it directly. I no longer do the Array.Clear, so whether the tail of data is zeroed depends on the driver. That needs a look, because the comment promises "rest of data set to 0". Clearing data before the call is cheap and keeps the promise, so I'll probably do that. The unused buffers get a one-byte array with length 0, so I never pass null to the interop. The three unused ref parameters share one dummy variable. In SetParameter that same dummy also receives the returned length, which nobody reads. The key and value are ASCII-encoded without a terminator, and their lengths are passed explicitly.

A test should cover a real module over TCP. Read "usr_mgr_enabled", flip it with SetParameter, read it back, and check that data contains the ASCII value with zeros after it. It should also check that an invalid handle or an unknown key returns non-zero rather than throwing, and that a value longer than data is truncated without overflowing.